On the forgot-password OTP verification screen, when the server replies with anything other than a 200 code, the form stays locked and no message appears, so the user is stuck. Failed verifications should unlock the form and show the server's message, or a generic error if it sends none.

Right now the verify-OTP callback only handles the success path. When obj is non-null with code 200, it stores objForgotPassVerifyOTP and calls ShowPasswordChangeSuccessfullForgotPass on the LoginActivity. The existing comment admits the gap: any other non-null reply leaves the controls disabled and the result text empty, because neither callback resets them. The fix is an else branch in that same try block. It sets txtforgetpassResult to red, calls SetClickables(true), and assigns ErrorText from obj.message. When obj is null or the message is empty, it falls back to "Some error occurred, please try again." I keep this next to the success check instead of routing it through OnSFSError, because that handler probably serves transport errors rather than server replies.

I also tighten OnSFSError to dereference activity?.Target, so a null weak reference does not throw before RunOnUiThread is reached. A test should cover three replies: a non-200 code with a message, one without a message, and a null reply. Each should leave the form clickable with the right red text.